When a shield skill is cast on one character and then recast on a different character, the first character keeps its damage reduction. The old shield should end the moment the shield moves to a new target, so only the current target is protected. Otherwise one skill ends up protecting several characters at once.

In the shield logic, applying to a new target returns early if it is the same target. Otherwise it overwrites m_sourceId with the incoming sourceId before calling StopShield on the previous target. StopShield probably relies on m_sourceId to find and remove the shield, so it works with the new cast's id instead of the one the old shield was registered with. That leaves the first target's shield in place. The smallest fix is to stop the old shield first and only then store the new source id, and to update the comment to say so. I could give StopShield an explicit source id parameter instead, but that widens its signature and every caller for what is only an ordering mistake. The same-target early return and the case with no previous target behave as before.

The test needs two heroes with distinct character ids. Each cast uses the target's own id as the source, so a stale id is visible. It also needs an entities manager, because the code looks up the character by sourceId. The test applies a 50% damage reduction shield to the first hero and confirms 100 becomes 50. It then clears targets, casts on the second hero, and checks that the first hero takes the full 100 while the second takes 50.